The stock transaction report's query builder still refers to stock transaction types by an old enum name. The suite now keeps these numbers in one shared constants module, so this code no longer matches the rest of the project and will not build against it. I want the report to use the shared definitions. The SQL it produces must stay exactly the same: the same type numbers in every filter, and the same CF, BL, SdBL and Trans* column names and values. The quantity and selling-price print sheets read those columns and depend on them not changing.

This routine builds szCritObjective, a list of correlated subqueries over the table variables @OutTblCF, @OutTblBL, @OutTbl and @TrnTbl, grouped per stoitmid. CF and BL are plain sums of StoTransQty. SdBL sums the BL rows whose StoTransType is one of the four SellToSupplierFromPos kinds. When bIsStoBal is false, it also adds the Trans* quantity and cost columns, and every one of these except TransInvSumPrice filters on particular StoTransType values. Each value is written into the SQL text by concatenating an enum member, and every member is currently qualified as stockTransType.

The problem is only the name. The shared constants module holds the values the code stores in the database and compares against, StoTransType among them, and it names its enums with an enum prefix. The stock transaction type enum is therefore probably enumStoTransType. While this file keeps referring to stockTransType, it either fails to resolve or leans on a second definition whose numbers could drift from the shared one. Either way, the report could quietly filter on the wrong types.

There are two other fixes the code invites, and I am rejecting both. One is to keep a local alias or copy of stockTransType so this file needs no edits. That leaves two sources of truth for numbers that must match what is stored in the database. The other is to write the literal numbers straight into the SQL, which loses the meaning of every filter in a query that is already hard to read. Qualifying every member with enumStoTransType keeps the SQL self-describing and ties it to a single definition.

The output must not change, so I have to check several things. Every member used here needs to exist under the new enum with the same value. That covers the four SellToSupplierFromPos kinds, StoPosSales and StoPosSalesCons, StoPosVoid and StoPosVoidCons, StoPosRefund, SellToSupplierFromPosRefund, SellToSupplierNET and StoPosRecv, the three StoPosRecvVoidOnV kinds (plain, Seller and Buyer), StoAdj and StoAdjVoid, and StoTransferFrom and StoTransferTo. Concatenating an enum with & in VB writes its numeric value, so the SQL receives numbers as before. I also have to keep the grouping parentheses and the spacing of each "where" fragment exactly as they are. The existing comments state two results: sales rows of -5 and void rows of +1 give a TransInvQty of 4, and the cost columns multiply the plain average of StoTransCost by the summed quantity. Both must remain true.

Beyond this block, the rest of the file and the project probably have other references to stockTransType that still need a look. If the old enum is still declared somewhere, it should be retired once nothing uses it. The column aliases CF, TransRecvQty, TransInvQty, TransVoidQty, TransferQty, TransAdjQty, BL and TransInvSumPrice must not change. The new quantity sheet and selling-price sheet read exactly those names. The pColCriAdd column list declared for the non-balance case must also keep matching these aliases.

A test should build szCritObjective with bIsStoBal both true and false and check that the text is identical to the current output. The numbers embedded in each StoTransType filter should also match the stored type codes. A small data test would add further confidence. Sales of -5 with a void of +1 should give a TransInvQty of 4. Sales rows of -2 at cost 3 and -1 at cost 5 should give a TransInvCost of 12 when there are no void or refund rows. SdBL should count only the four sell-to-supplier types.